Saving the surface-naming preferences still goes through the ValleZo-local AseFoldersFiles file helpers. The rest of the codebase is moving to the shared CS.CsFoldersAndFiles routines. The preferences dialog should write its file through the shared helper too, so all preference files are read and written the same way.

When OK is pressed, the dialog builds six "key + textbox" lines for the top and datum prefix, root and suffix. It joins them with Environment.NewLine and hands them to AseFoldersFiles.AseFileWriterSingleLine with AseDesign.sDataPath, surfaceNamePreferencesFileName and ".txt". Then it reloads the naming elements through AseSurfaces.surfaceNamingElementsLoad. The loader reads this file back with CS.CsFoldersAndFiles.CsFileReadLines, so the writer should come from the same shared class. Then writer and reader agree on path and extension handling.

I am swapping the call for CS.CsFoldersAndFiles.CsFileWriterSingleLine with the same arguments. I am not rewriting the file logic inline. I keep the ".txt" extension with its leading dot, as the other call sites of this writer do. The reader is passed "txt" without a dot, so I still need to confirm the CS helpers normalise both forms to the same file name. A test should save preferences and reload them. It should check that all six lines come back in order and that the stored surface names match what was typed.